Messages read from the socket come out garbled when they contain non-ASCII text. A multi-byte UTF-8 character that straddles two reads is decoded wrongly. Incoming XML should decode correctly no matter where the chunk boundaries fall, so that names and values with accented or non-Latin characters reach the parser intact.

Right now the read loop pulls bytes off `instrm` while `DataAvailable` holds and `HitTimeout(startTime)` hasn't fired. It turns each chunk into a string with `Encoding.UTF8.GetString(buffer, 0, buflen)` and appends that to `xmlBuffer`. Every call is stateless. So if a read ends partway through a multi-byte sequence, the trailing bytes turn into replacement characters, and the continuation bytes at the start of the next chunk do the same. The existing comment already says as much.

I'll create one `Decoder` from `Encoding.UTF8.GetDecoder()` next to `xmlBuffer`, so it lives for one message read. Each chunk then goes through `GetCharCount` and `GetChars` on that decoder. The decoder holds leftover partial bytes until the next chunk completes them. That's simpler than tracking byte boundaries by hand or collecting all the raw bytes first, and it keeps the code that appends to `xmlBuffer` unchanged.

Bytes still held when the loop ends are not flushed. A test should send a multi-byte character split across two writes and check that the text comes out intact.